When a mission reward pays out a currency the player already holds, the code in MissionsHelper that adds to the existing wallet balance is a hard-to-read tangle of temporaries and aliases. It should read as a plain "add the reward to the balance" so it is easy to maintain, with the same behaviour.

Right now, when _domain.Player.Wallet already contains the reward's currency key, the code aliases the wallet into two locals, wallet and dictionary. It casts the CurrencyEnum key to int twice through chained assignments into key and key2. It reads the old value into num and writes back num plus the reward value. All of that is one read-modify-write on the same dictionary entry. The extra names such as key2 and num hide that and invite mistakes if someone edits only one of the aliases. I'm replacing it with a single compound assignment on Wallet, indexed by the int-cast key, adding currencyRewardsEnumerator.Current.Value.

That compound form reads the entry once and writes it once, which matches the current behaviour. Since the ContainsKey check guards this branch, the indexer read can't throw a missing-key exception. I leave the else branch for new currencies alone. A test should give a player an existing balance, grant a mission reward in that currency, and check the balance rises by exactly the reward amount. It should also check that other currencies stay unchanged.